The rate of fire from missing health comes out wrong whenever a player's healing multiplier isn't 1. Healing modifiers end up speeding up or slowing down shooting. Fire rate should depend only on the base fire rate multiplier and the per-HP-loss bonus. That way healing upgrades don't change how fast a player shoots.

GetRateOfFire in CharacterStatMods returns fireRateMultiplier plus attackSpeedPerHpLoss times missingHP, and then multiplies that bonus by healingMultipier. The comment even works its example with healingMultipier 1, which hides the problem. A healing stat has nothing to do with attack speed. Any card or effect that changes healingMultipier silently scales the low-health fire rate bonus. It could remove the bonus outright if the multiplier were 0. The bonus should stay linear in missing HP with no healing term.

The fix is to drop the healingMultipier factor and rewrite the comment's example to 1 + 0.01 × 50 = 1.5. I keep the linear shape and everything else as it is. Callers of GetRateOfFire should probably be checked to confirm none relied on the coupling. A test should set healingMultipier to something other than 1, for example 2 or 0. It should then assert that the rate for 50 missing HP with attackSpeedPerHpLoss 0.01 and fireRateMultiplier 1 is 1.5. With no missing HP, the rate should equal fireRateMultiplier.